The view models reach the shared common model types through the partial name `Model.`, which is resolved relative to the enclosing namespace and can bind to the wrong thing or stop compiling. The consumables catalogue lookup and similar calls should always reach the framework's common model types, whatever else is named `Model`.

The consumables lookup builds a `Model.Common.CorePagedRequest<Model.Purchasing.GetConsumablesCatalogueRequest>` from the incoming paging request. The filter sets `VesselId` to `_vesselId` and `ComponentName` to `searchText ?? string.Empty`. The code sits in `EvraTo.Framework.Common.Module.ViewModel.Lookups`, so the compiler searches outward from that namespace for `Model`. Any `Model` namespace or type declared closer than `EvraTo.Framework.Common` can therefore shadow the intended one. I suspect something like that now exists or is coming, but I still need to confirm exactly what it is.

I plan to spell out the full `EvraTo.Framework.Common.Model...` path. Adding a using directive would not work, because a nearer `Model` would still win the lookup. A `global::` prefix would be fine as well, but the full path reads more plainly and is the same fix the other view models need. Those include the crew, rank, accounting, attachment and vessel attribute calls, which I am changing in the same pass. The logic of each call stays exactly as it is. The check is a clean build, plus confirming that the lookup still sends the same vessel id, the same component-name fallback and the same paging.